Each report page decrypts values from the same settings cookie, but they pass different passphrase strings to StringCipher.Decrypt. A value written with one passphrase will not read back correctly on pages that use another, so cookie values can come back wrong or empty. Every page should decrypt with one agreed passphrase so they behave consistently.

This page calls StringCipher.Decrypt with the literal "YOUR_CIPHER_KEY" in four places: the three expiry and "good" checks in the page-load branch, and the helper that reads a single cookie value by name. Other pages use "COOKIE_KEY_PLACEHOLDER", "<cipher-key>", "CIPHER_KEY_PLACEHOLDER", "YOUR_COOKIE_PASSPHRASE" or "<cipher-passphrase>". Any page whose phrase differs from the one used to encrypt gets garbage or an exception, and the helper's catch probably hides that as an empty result.

I will change every literal here to "CookieKeyPlaceholder", the same string the other pages now use. A shared constant or a config setting would avoid repeating the literal, but these pages each inline the string, so I keep the same inline form for a small, uniform change. The code that encrypts the cookie probably needs the same phrase too, and I still need to check it. A test should encrypt a value with the common phrase and confirm that each page's helper decrypts it to the same result.